Program > Options cannot show its time entry sample, because the time entry control does nothing yet: reading its Value throws "Program > Options", setting it is ignored, and its two boxes are never placed on the control. The control should show either an exact time, stepped with up and down arrows and able to say "no time", or a time of day picked from the quarter hours of the day. Its value should be the time as short time text, as the entry tables keep it, or nothing. This lets Options preview the chosen time entry style and lets entry forms use it.

Today the Time control declares ctlTimeExact as a BS_CTRL_Base.TextBox and ctlTimeSelection as a BS_CTRL_Base.ComboBox, but it has no constructor. Neither box is added to Controls or sized. The Value getter throws NotImplementedException with "Program > Options", and the setter is empty. Options refers to ctlTimeEntry_Sample.ctlTimeExact and ctlTimeSelection to show one box or the other depending on the time entry flag, so the sample has nothing to show and any read of Value fails.

For the exact box I am switching to a DateTimePicker in Time format with ShowUpDown and ShowCheckBox. A plain text box would need its own parsing and stepping. The picker's arrows already step the selected hour, minute or second, and its check box gives a natural "no time given" state, so I start it unchecked. The selection box keeps the project ComboBox. I fill it with the 96 quarter hours from Date.Today, format them with ToShortTimeString, and turn on AutoComplete and LimitToList. Both boxes dock to fill the control, and the form using the control decides which one is visible.

Value is kept in a field and follows whichever box changed last, through the ValueChanged and TextChanged handlers. The setter fills both boxes, and it sets a guard flag while doing so. Without the guard, the handlers would write back a half-set value, for example the picker's value before the combo text is set. Once the boxes are filled, the setter stores the normalised result. Anything that is not a date becomes Nothing: the picker is unchecked and the combo text is cleared. A date becomes its short time text. Some edge cases need a look. A stored time that is not on a quarter hour, such as 10:07, may be refused by LimitToList when it is set as the combo text. I also expect the picker to raise ValueChanged when its check box is toggled, which is what makes unchecking clear Value, but that is worth confirming. Short time text depends on the culture, so it is consistent only as long as the entry tables are written the same way.

The same round of work fills in LatitudeAndLongitude, fixes the database file name in dlgOptions' move, and makes the backup copy from DirDatabase. A test should pin down three things: that Value round trips a date to its short time text, that a non-date gives Nothing, and that the last box edited determines Value. The Options test should check that the saved time entry flag shows ctlTimeExact and hides ctlTimeSelection.